Callers of the operation-result helpers have to write an explicit null argument, as in `NotFound<T>(null)` or `AccessDenied<T>(null)`, whenever a status carries no result. That is noisy and misleading. It should be possible to return those statuses without passing a placeholder value, and services should read that way.

In the section-access service, two switches over `StatusOperation` turn a `NotFound` from a lower call into `OperationResult.NotFound<SectionAccessTableRepositoryModel>(null)` and `OperationResult.NotFound<DataSetRelatedDataDto>(null)`. The null means nothing and is there only because the factory wants a value. The same pattern appears across many services, including filters, ETL, applications, meta-information, user tokens and notes (with `AccessDenied`). So this is a codebase-wide cleanup. The factory probably gets, or already has, a parameterless overload with Result left null. I won't just drop the parameter, because some caller somewhere may really need to pass a value.

Behaviour must not change. A comment in one of the filter services says callers check Result as well as Status, so the parameterless form still has to give a null Result. That matters for nullable types like `List<...>?` and for reference types without the annotation. The existing `Error(...)` paths and the `NotSupportedException` fallback stay as they are. A small test should pin down that `NotFound<T>()` and `AccessDenied<T>()` return the right status with a null Result.